The way cached matches are kept in step with paragraph edits has no automated test. I want a test that runs the real paragraph-update path and then checks the match list and per-rule counts. Today the test cannot reach that state, because the fields are private.

The app delegate keeps the matches found in the open document in arrMatches and a per-rule count in dictMatches, keyed by the rule's Guid. Both fields are private. A test can call UpdateMatchesInPara, but it cannot seed the cache beforehand or read it back afterwards. The smallest fix is to mark these two fields internal, which makes them visible to the test assembly. That probably also needs an InternalsVisibleTo entry, so I'll check the project for one. I'd rather not add public accessors or reflection only for tests. The other fields can stay private.

The test should build three old paragraphs and four new ones, with a paragraph inserted before a changed one, and call the update with the first change at 1 and the last at 2. Then it should check four things. The match in the changed paragraph is dropped. The count for the rule falls from 3 to 2. The first match keeps paragraph 1 and start 2. The third match moves to paragraph 4 and start 28.